Issue 17: in the garage, the coin, RMB and video unlock buttons do not behave as a player expects. An owned car should show no unlock button at all. A locked car should show only the buttons its price calls for, so a coin-priced car offers the coin button alone. Once the car is bought with coins, its unlock buttons should disappear.

The test prefab currently hangs the discount tags and the unlockCarByLevel hint straight off the root. It has no imgLock holding btnUnlockCarCoin, btnUnlockCarRMB and btnUnlockCarVideo. So the test can read btnUnlockCarCoin's label, but it cannot check which unlock buttons are visible. I want the prefab to mirror the real hierarchy. The three buttons go under imgLock, which ShowCarLocked hides as a whole. The discount tags, with disCountTimes in the price tag's Foreground, go inside the coin button. The level hint goes inside the video button. That way, hiding a parent really hides its children, and activeInHierarchy means what it means in the game.

I extend the existing coin-purchase test instead of writing a separate one, because it already walks through all three states. On the owned default car no button is active. On locked car 8 with enough coins, only coin is active and RMB and video are not. After the click and a frame, none is active again. Using activeInHierarchy rather than activeSelf catches a button whose parent imgLock is hidden. Video- and RMB-priced cars probably need similar checks later.